When pasting tabular data onto a selected object or group, the program asks how to map rows and columns to X and Y data. Five places build this dialog through ChooseBoxExCheck and leave its third argument empty. This relies on that argument having a usable default, and the dialog helper no longer accepts being called that way. All five paste prompts (2×2 data, excess series, and the three multi-series cases) should pass an explicit empty value for the third text. The dialogs should look and behave as before, including the cancel handling.

The paste routine in frmMain shows a choice box in five situations. The first is data that is two rows by two columns. The second is a group with only one line object getting too many series. The other three cover data whose row or column count equals the series count, the series count plus one, or twice the series count. Each site resets bx_code to 0 and calls ChooseBoxExCheck with a title, a message, an empty third argument slot, bx_code, two option labels and "キャンセル#". Any result below 0 or above 1 then exits the sub. The third position is skipped with a bare comma, so it depends on the parameter being Optional with a sensible default.

That dependency is the problem. I'm probably tightening ChooseBoxExCheck elsewhere, so the third parameter can no longer be left out, or its default would come through as Nothing rather than an empty string. Once that happens, these five calls either fail to compile or hand the helper a value it doesn't expect. The third slot carries extra message text that none of these prompts use. Passing "" keeps them showing nothing there, which is what they do today.

I could restore an Optional default on the helper instead. But being explicit at the call sites removes the ambiguity between "omitted" and "empty". It also matches how the other arguments are already spelled out. So I'll change only the third argument. The title, the message text (the constant Japanese strings and t1), bx_code, the option labels built from t2 and u2, and the "キャンセル#" button stay as they are. The range check on bxOx through bxOx5 and the bxOpeq through bxOpeq5 remembered-choice flags don't change either.

For edge cases, t1 and the literal messages are unaffected. The only behavioural question is whether the helper treats "" the same way it used to treat the omitted argument. I still need to confirm that in ChooseBoxExCheck's body, for example that it doesn't add a blank line or an extra label when the third text is an empty string rather than Nothing. I also need to search the rest of the project for other ChooseBoxExCheck calls that skip the third argument, because they will need the same treatment.

For testing, each of the five paste scenarios should still bring up the dialog with the same title, message and two options, and with no stray extra text. Choosing option 0 or 1 should map the data the same way as before. Cancelling should return a value outside 0 to 1 and leave the sub without changing the data. With the "don't ask again" check set, the stored choice should still be reused on the next paste.